On the ND300, starting live on a second video area while this process already holds the recorder's session does not work as it should. The log-on answers that the session exists (LogoningOn), and the live start should accept that and reuse the session. Today that path is not exercised. Multi-area live on one session is a normal use, so the ND300 live/play test should show a second area going live on the same session and both areas stopping together.

In the ND300 live/play test, a single control goes live, a still is taken, and then StopLive is called on that one control before play starts. Nothing starts a second area while the session is held. ERROR_UID_EXISTENCE currently maps to NotSendSucceedOnly, which is 033's meaning: "another process's UID, reused without a log-on." A RecorderLogOn from this same process that answers LogoningOn probably ends up treated wrongly. Remapping that spelling to ALREADY_UID_ERR makes the ND300 treat an existing session as usable, the same way the HD300 spellings already do.

Other code has to change with it. The one-argument status start must stop making a private mutex, and WaitMutex must then succeed on a null mutex, because otherwise it would wait forever. With an undefined shared-memory name, the start should poll with the recorder's own UID, and the shared-memory table should skip reads and writes for that name. The ND400 status test also needs to check that the UID is unchanged.

In this test I add a second control (area "NW") and start it live with area number 1. I assert that it shows "live", then stop both controls together and check that the first control's Shown is null.